The Office signing code in the SignServer library reads inconsistently, and that slows down review. In OfficeServerSigning, SignFile takes a certificate parameter named Cert with a capital letter, while the rest of the library uses cert. Comments carry leftover "Method:" prefixes. One comment describes the per-part references as "(simplified)", which suggests a shortcut that may not exist. The neighbouring signing and PDF classes have similar leftovers. The public behaviour and call signatures should stay exactly as they are, so that existing callers keep compiling and the signed output does not change.

Today SignFile in OfficeServerSigning takes an X509Certificate2 named Cert. It passes that certificate into CreateSignatureXml and also uses it inside the signing lambda, where GetRSAPrivateKey produces an rsa-sha256 signature over the canonical SignedInfo. CreateSignatureXml itself already names its parameter cert, and so do the PDF signer methods, so the capitalised name is the odd one out. I am renaming it to cert and updating every use inside the method: the argument to CreateSignatureXml and the lambda's private-key call. Both uses have to move together, or the code stops compiling.

The comments get the same light cleanup. I am dropping the "Method:" prefix on SignFile and on CreateSignatureXml, and leaving the rest of the CreateSignatureXml comment alone, since it still correctly says the sign delegate is served by the certificate's key here and by whoever holds it in OfficeRemoteSigning. I am also removing "(simplified)" from the per-part references comment. The loop itself stays as it is, and I do not want a comment that reads like a TODO. OfficeRemoteSigning gets the same treatment for its numbered "Method N:" comments, and the PDF files get matching tidying: shorter PDFSignedFile names, underscore-free locals, and a dict that is declared and assigned in one step.

One edge case matters. Renaming a parameter changes nothing for positional callers, but a caller using a named argument (Cert:) would break. Before settling on this, I still need to search the solution for named-argument calls to SignFile. Behaviour should not change, so a useful test signs a sample document through SignFile with a test certificate and checks that the package ends up with a digital-signature relationship and that the signature verifies with the same certificate.